When a bill already exists for a truck and month, the refusal message names only the plate and the year-month. The same plate can be billed under different transport suppliers, so the message should also name the supplier. The bill grid should likewise show the supplier.

Before generating bills, the duplicate check queries T_AttemBlanceBill. It matches on FirstCarNumber, Bill_Year, Bill_Month and Bill_BalanceCustCode. When a bill is found, it returns a failure whose text holds only the plate and year-month. The supplier is part of the key, so one plate can have bills under several suppliers. The user then cannot tell which supplier's bill is blocking. I will add the supplier name, b["Bill_BalanceCust"], in parentheses after the plate in that string. The human-readable name suits the user better than the code used in the query. If that column can be empty, the message probably just shows empty parentheses, which is harmless. I still need to check that the column exists on the rows being iterated.

The same ambiguity affects the bill grid in the pay screen. It needs a "运输供应商" column between the month and the plate. The test that asserts the grid headings must then expect the new heading in that position.